The Live Update check in TrainTrek LS leaves its HTTP response open. Each check keeps one of the two connections a client may hold to the update host. After a couple of checks in one session, the next request to that host waits forever: a third check, or downloading the new exe after a check, hangs. Users should be able to run Live Update as often as they like and still download the update afterwards. The tests should also cover a full download from the located-update page to the complete page, which today they never exercise.

The version check in LiveUpdate gets a response from the update host and deserializes it into m_latestVersion. Any exception is caught and written to the console, but the response is never closed. The client keeps only two connections per host. Each check that ends without closing the response pins one of them, so the third request to the same host queues behind two connections that never come back. The likely symptom is a wizard that freezes after repeated checks, or a download that never starts after the user has checked twice. The fix in LiveUpdate is a Finally block that closes the response when it is not Nothing. It runs on success and after a caught failure alike. Wrapping the response in Using is another option, but the catch has to stay where it is, and a Finally with a null test is the smallest change that covers every exit.

The current tests can't see this. Serve only answers Version.xml, and the test that expects a newer version calls Check once. One check never uses up the connection limit. So the test should run the located-update check three times in a row. With the response leaked, the third call would block inside WaitUntil. I'll add a comment in the test that explains why the number is three, so nobody trims the loop later.

The download path has no coverage at all. I'll extend Serve to answer the exe path with the bytes of the running TrainTrekLS.exe, and return 404 for anything else as it does now. I'll also set ContentLength64 before writing. That way the client probably learns the size and sees the body end cleanly, rather than having to infer it. Serving the program's own bytes means the "new" exe is identical to the current one, so swapping it in leaves the test host runnable.

Check gets an optional download flag. It still waits for whichever of PanelLocated, PanelNoUpdate or PanelFailed turns visible. If download is set and the page is PanelLocated, it clears the flag and resets page. It then switches the watched pages to PanelComplete and PanelFailed, clicks ButtonNext, and waits again. A loop that clears the flag keeps this to a single extra step. The function still returns the panel name and appends LabelLatestVersion only on the located page. A failed download therefore shows up as "PanelFailed", which reads clearly in the assertion message.

There is a side effect to handle. Closing the dialog on the complete page puts the downloaded file in place of the exe. The bytes are the same, but the update probably leaves a backup next to it with a name matching TrainTrekLS-*.exe. I'll delete any such files before the no-update check, so that later runs and other tests see a clean directory. Whether LiveUpdate names its backups exactly that way still needs a look before I rely on the pattern.

The test should pin down several things. Three consecutive checks against a newer Version.xml all reach PanelLocated with TrainTrekLS-1.0.1.0. A download after those checks reaches PanelComplete instead of hanging or failing. Serving the unchanged Version.xml afterwards still gives PanelNoUpdate. The proxy on port 18231 and the WebRequest.DefaultWebProxy setup stay as they are.